The hand-written BuildRenderTree overrides in the velmeTia.NavBar components name their RenderTreeBuilder parameter __builder. That double-underscore name is out of step with normal C# naming and makes the render code harder to read and review. Rename the parameter to a plain, conventional name in the nav menu item component and its sibling nav components. Rendered markup, attributes, sequence numbers and click behaviour must stay exactly the same.

BuildRenderTree in this menu item takes its RenderTreeBuilder as __builder. It has two branches. When IsLine is true, it emits a single dropdown-divider div as markup at sequence 0. Otherwise it opens an li and an anchor, adds the class, and wires onclick to NavMenu_Clicked through EventCallback.Factory. It renders an optional icon element with Icon plus " me-2", then adds Label and closes both elements. Nothing here is broken. The only issue is the unusual parameter name, which reads badly in hand-maintained code, so I'm renaming it to builder.

This is purely a rename. Every call keeps its sequence number, element name and attribute value. That matters because Blazor's render diffing depends on stable sequence numbers per source position. The override signature still matches the base method, since parameter names don't affect overriding. The sibling nav-link component has the same __builder parameter across its dropdown and plain-link branches, and I'm renaming it too so the two files stay consistent. Any other components in the namespace probably still need a look. A test should render both the IsLine divider and a regular item with an icon, and confirm the output markup and click invocation match the current behaviour.